The generated wrappers for the VSTM_Helper form's functions do not build against the version of Microsoft.Dexterity.Bridge the project now references. They call WrappedScript.Invoke with option values that library does not offer, and they reach the dictionary root through a qualified path. The wrappers for _Helper_VersionString, _Helper_Registered, _Helper_GetVersion, _runMacroFast and the physical-name lookups should compile again and behave as before. They should still pass arguments in the same slots, return their outputs the same way and resolve each script by form and function name.

Each nested function class in this file has a WrappedScript property. It resolves its script on every access by indexing the root dictionary with the form name "VSTM_Helper" and the function name, for example "_Helper_Registered" or "_Table_GetPhysicalName". Its Invoke method packs the arguments into an array with PrimitiveToArgument and calls WrappedScript.Invoke with InvokeOptions.Normal. It then copies each output back from its slot, but only when the caller's field is not anchored. The lookup is written as VstmHelperForm.root, qualified through the outer form class.

Both of these depend on what the Bridge library provides. The sibling wrapper files have the same problem in other forms. They pass InvokeOptions.UseReturnValue or InvokeOptions.NoAttachments, attach handlers with AttachType.InvokeBeforeOriginal and InvokeAfterOriginal, reach root through this.root or base.root, and carry an OriginalName attribute on VstmHelperForm. Those files are moving to InvokeOptions.None, AttachType.Before and After, and a plain unqualified root. So the likely cause is that the referenced Bridge assembly only offers None among these invoke options, and the root member is meant to be reached as plain root from inside the nested classes. This file has to follow the same pattern, or the partial class VstmHelperForm still fails to build.

I could keep the qualified VstmHelperForm.root form and only swap the enum value. But the other wrappers are settling on bare root, and keeping every wrapper in one shape makes later regeneration or comparison easier. The qualified form also assumes root is reachable as a member of VstmHelperForm. That probably does not match where it actually lives, since root is reached through base and this on FunctionBase-derived classes elsewhere. For the invoke option, None is the only choice the neighbouring files use, so I will use it too rather than look for some other member.

The behaviour I must keep is everything around the call: the argument order and the slot-by-slot copy-back guarded by IsAnchored. I will not change those. The enum change does carry a question I cannot settle from this file alone. Normal was documented elsewhere as running the script together with its attached before and after handlers. I still need to check how None behaves in the referenced Bridge for scripts with registered handlers. Until then I will not claim the behaviour is identical. Any comment that describes the old option by name will also need a look so it does not go stale.

The edge cases are mostly the output paths. _Helper_VersionString and _Helper_GetVersion both initialise their output field to null. _runMacroFast's comment notes its caller would otherwise see the initial false. So a test should call each wrapper with an unanchored field and check that the field ends up with the value the script wrote, not the initial value. The multi-argument lookups, _Field_GetPhysicalName, _Resource_GetPhysicalName and _Table_GetPhysicalName, take inputs from slot 1 upward. A test there should confirm the inputs reach the script in order and that the returned name comes back from slot 0.

Beyond this file, the other VstmHelperForm partials and any other generated wrappers still using the old option or attach-type names need the same treatment, or the build stays broken. Tests should also confirm that handlers attached through the InvokeBeforeOriginal and InvokeAfterOriginal events still fire once the attach types are renamed. And they should confirm that a misspelled form or function name still fails at the point of lookup, not silently.